This tax-entry form's validation has three problems. After a load error, the error dialog shows and the parent form is disposed, but the routine keeps running on a disposed form. Resetting the error messages silently clears the block-validation state the caller set. The override lookup for the spousal retirement deduction fields returns rows from tables other than sc_1040. Fix all three so validation stays correct.

In the load path, when an exception is caught, I build a draveLia dialog with ex.Message, call ShowDialog, then dispose this.ParentForm. Execution then falls through into "Calculate Refund Meter" against a form that has already been torn down. That most likely raises a second error or touches disposed controls. Returning right after the dispose is the smallest fix, since nothing after it makes sense once the form is gone. In the validation routine, ResetAllErrProMsgs apparently resets mblnIsBlockValidation along with the error providers. The caller's blocking intent is lost before any checks run. I considered changing ResetAllErrProMsgs itself, but other callers probably rely on it clearing the flag, and that still needs a look. Saving the value into a local beforehand and restoring it right after keeps the fix local.

The override query has an AND/OR precedence bug. It reads as (table_name = 'sc_1040' AND field_name = pr) OR field_name = sp. Any sc_ret_ded_sps_sp row in any table therefore counts, and dtblOverrideStatus.Rows.Count > 0 can wrongly enable the spousal block. Wrapping the two field_name tests in parentheses restricts both to sc_1040. A test should have an sc_ret_ded_sps_sp override in a different table with a zero txtScWsQualRetincSursp, and confirm the branch is not taken. A second test should show that mblnIsBlockValidation survives a validation pass.